Across several message-handling branches in the UI framework, the code that decides whether the currently active window is a standard dialog (class "#32770") queries the class name of the wrong window. It fetches the active window, then looks up the class of the original window handle instead. As a result the modal-dialog check almost never reflects what is actually in front of the user, so palette and window behaviour that depends on it misfires. The check should examine the window that is actually active, so dialog detection works as intended in every branch.

In each of these branches the code calls Win32API.getActiveWindow() and stores the result in activechild. It then builds a StringBuilder of capacity 100 and calls Win32API.getClassName, but with hwnd, which is the handle the message arrived on, not activechild. The resulting string, useFulSubstring, is tested with Contains("#32770") to decide whether a standard dialog is up. In the branch that prints "ClassName = ", the class being logged is hwnd's class too. Elsewhere that result feeds a modal flag. So activechild is fetched and never used for the class lookup, and the test answers a different question than the one intended. Unless hwnd happens to be the dialog itself, a modal dialog sitting on top goes undetected.

The cause is the same copy-pasted mistake in six places. The fix is to pass activechild to getClassName everywhere. I could pull the repeated three or four lines into a shared helper that returns whether the active window is a dialog. That would stop this drift from recurring. But the branches differ slightly, with logging in one and a modal flag in others. For now I want the smallest change that corrects behaviour, so I'll keep the structure and swap the argument in each spot. I need to make sure I catch every copy in the file. Other files may repeat the pattern, and that still needs a look.

Edge cases: getActiveWindow can return a null handle when the calling thread has no active window. getClassName on a null handle should fail and leave the buffer empty. The Contains check is then false, which is the right answer, so that path needs no guard. The active window may also be hwnd itself, and in that case the behaviour matches today's. Class names longer than the buffer are truncated, but "#32770" is short and unaffected.

A test should open a standard dialog over the window that receives these messages and confirm the dialog branch is taken. It should then close the dialog and confirm the branch is not taken. The logged "ClassName = " output is an easy manual check that the active window's class, not hwnd's, is now reported.